The swarm controller refers to a drone list on the swarm (`SpaceObject.Swarm`) that the swarm class does not offer. It cannot build its drones, move them, reset them or pick an intercept target through it. The controller should read and fill the swarm's real drone list, so that spawning, movement and targeting all work on the same set of drones the swarm itself tracks.

The controller fills, clears, iterates and samples `SpaceObject.Swarm` in `CreateSwarm`, `DronesMove`, `RefreshSwarmState` and the intercept-target selection. The swarm type is itself named `Swarm`. C# does not allow a member with the same name as its enclosing type, so that list cannot live there under that name. The swarm does expose `AllDrones`, documented as every drone ever added, next to `Drones` for the active ones. Since `Swarm` is becoming a partial class that adds `MakeElement`, `State`, `TargetSelector` and frame helpers for the controller, the cleanest fix is to point the controller at `AllDrones` rather than invent another list. Picking `Drones` instead would change the meaning of the clear-and-rebuild calls.

There are things to check rather than assume. `MakeElement` already adds each drone to `_activeDrones` and raises `DroneAdded`, and the controller then adds the same drone to `AllDrones`. I need to confirm `AllDrones` is a mutable list backed by `_allDrones`, and that no double entry results. Clearing `AllDrones` in `CreateSwarm` and `RefreshSwarmState` sits uneasily with "every drone ever added", so that needs a look. The intercept pick keeps its guard of `Count > 0`, but it may land on an already destroyed drone, so that is worth verifying too. A test should create the swarm twice and assert the count equals `InitialDroneCount`. It should also assert that an intercept target is only chosen when drones exist.